Settings classes built on the generic inspection sensitivity settings need to show values of the currently selected entry as editable, bindable properties. Today each one would have to check for a missing selection and raise change notifications itself. The localized key names also come back as a plain sequence of pairs, which is awkward to bind or look up by key. Both should be easy for subclasses and views to use.

Right now GetLocalizedKeyNamesRange passes the static helper's sequence of key/name pairs straight through from m_Entries. It is rebuilt lazily on every enumeration and cannot be indexed by key, so I will materialise it into a Dictionary<string, string>. Existing callers that only enumerate keep working because a dictionary is still a sequence of pairs, but the return type changes, so dependent code has to be rebuilt, and anything that relied on order should get a look. The one edge case is duplicate keys: ToDictionary throws on them. Keys come from the entries' keys, so they are probably unique, but that is worth confirming.

For the selected values, I am adding a protected getter and setter on the base so every subclass does not repeat the same guard. When Selected is null, meaning no key is chosen, the getter returns default(TValue), and the setter does nothing and raises no notification. Otherwise the setter compares the old and new value with EqualityComparer<TValue>.Default, writes the value only when it differs, and calls NotifyPropertyChange with the caller's name, which [CallerMemberName] supplies. That is why I need the System.Runtime.CompilerServices import. I read Selected once into a local so that the check and the write use the same entry.

Tests should cover these cases. With no selection, the getter returns the default and the setter raises no event. Setting an equal value raises nothing. Setting a different value updates the selected entry and raises exactly the calling property's name. The dictionary should hold the same pairs as m_Entries' localized names.